Three problems in the page editor need fixing. Adding a page named "book card" stores it as "book_card", but typing "book card" again is accepted as a new page, and "list" is not caught as a duplicate of "List". Clicking a field such as category_id on the Add page's field grid and picking the Select input type should show the select properties and produce the select in the published add page. In the pages grid, the Generate and Custom tick boxes cannot be changed under Mono. All three should just work.

Today the add-page routine checks for duplicates with an exact, case-sensitive comparison against the name as typed, then stores SanitizeStringVariable of that name. So "book card" is compared with "book_card" and never matches, and "list" slips past "List". I want to sanitize PageName first, compare ignoring case, and store that same value. Lowercasing both sides is enough here. Case is ignored because the generated controller's functions are matched that way, so two pages differing only in case would clash there. The refusal message then shows the sanitized name, which is what the user would find in the grid.

The field-click problem sits in SetOtherFieldsActiveProperties. It looks up the view field by ActActionListField.FieldName instead of the view's own field. It matches on whatever field was active before, since the caller runs it before reassigning. It also skips pages whose field count is not above ActActionFieldIndex, which is wrong for an edit page that borrows the add page's fields. I will match every page on ActActionFieldName, which the caller sets first, and skip only pages with no fields of their kind. A page that lacks the field, such as a custom field on another page, now leaves its reference Nothing. So the setters in FieldDisplayListTagProp that mirror onto ActActionViewField need Nothing guards: PageLink, RecordFilter and HeaderIcon. Otherwise they throw, RecordFilter and HeaderIcon after storing the local value. Other places that dereference ActActionViewField or ActActionFormField still need a look for the same reason.

For the pages grid, the columns generated from the ActionPages binding probably come out read-only under Mono. Rather than building the columns by hand, I set ReadOnly = False on columns 0 and 2 after binding, next to the existing width settings. Those are Generate and Custom. Name stays as bound.

The tests should pin each of these. The refused-name theory gains "list" alongside "List" and the empty name. A new test adds "book card" twice and expects the second to be refused with a message box. It also expects exactly one page named book_card, and every role in ProjectUsersRoles to hold a permission with that PageAction. Another test selects the Add page and fires OnCellClick on the category_id row through reflection, since the cell click is not public. It then clicks RadioButtonSelectField and expects the property grid to show that field's SelectProperties. After publishing, add.php under app/views/partials/products must contain the app-select bound to data['category_id'].

The last test drives the pages grid as a user would. It begins an edit on row 1's first cell, sets the editing value to False, marks the cell dirty and ends the edit. Then ActionPages(1).Generate must be False. If the column were still read-only, BeginEdit would return False, and the test checks for that too.